The delete-fragment and export-fragment commands in the editor read the selected frame range through the range's old generic properties, Value1 and Value2. The range type now names its ends Start and End, so these commands need to read the selection by those names. Both commands should keep turning the selected frames into millisecond times and still report an error when nothing is selected.

Both handlers take AvsProject.CurrentProject.Videos.SelectedItem.SelectedRange. They turn its first value into beginTimeMS and its second into endTimeMS by multiplying by 1000 and dividing by frmateRate, so frame 250 at 25 fps gives 10000 ms. If both times come out as 0, the handler treats it as no selection. The range type now exposes Start and End, and the two handlers are probably the callers that still use the old names. I only rename the member access. The arithmetic, the uint casts and the zero-zero check stay as they are, so a 0..0 range is still rejected. The end value is still read through the long chain instead of the local `range`. I leave that alone, even though using `range` would be tidier, so this change stays a plain rename.

I still need to search the rest of the solution for any other Value1/Value2 uses on the range type. The removal of the generic EventArgs<T> from the video control file may break code elsewhere, which also needs checking. A test should select frames 250 to 500 at 25 fps and expect 10000 and 20000 ms. A second test should leave the selection empty and expect the error path.